The supervisor and the statistics code look up the oldest waiting call for a queue and for an inbound activity, but each does it under a different name (QueueLongestTime versus EnqueueDateTime, InboundLongestTime versus ActivityEnqueueDateTime). I want one consistent way to ask for this in both places, so readers don't wonder whether the results differ. The figures shown must not change.

Right now StateMachineSupervisor fills RealTime.OldestEnqueue for a queue from QueueLongestTime(queue.Id) and for an Inbound item from InboundLongestTime(inact.Id). The statistics code fills the same fields from EnqueueDateTime and ActivityEnqueueDateTime. Every call site divides the result by TimeSpan.TicksPerSecond, so all of them return ticks. The names suggest the queue pair and the activity pair are the same lookup. I still need to confirm that before merging them. I'll route both files through GetLongestQueueWaitTime and GetLongestCampaignWaitTime, so one shared name replaces the per-file ones and nobody can mistake them for different calculations.

The arithmetic around the calls stays as it is. The integer division still drops the sub-second part. The MaxWaitingTime comparison still rebuilds a DateTime from OldestEnqueue times TicksPerSecond, and the OnSupervisionItemChanged Realtime events still fire the same way. Every remaining caller of the old names needs a look, including the later hunks in the statistics file. A test should pin OldestEnqueue and MaxWaitingTime for a known enqueue time, including the truncated-seconds case, and check that they match what the old methods produced.